Several proxy wrapper methods in the Garletor.ProjectServer.Commute client follow the same pattern. Each one stores the channel call's return value in a local variable named result and then returns that variable on the next line. The temporary adds nothing, adds noise to every method, and code analysis tools flag it. I'd like these methods to return the service call's value directly. Behavior must stay exactly the same: the same proxy acquisition, the same exception handling, and the same return values. The goal is a wrapper class that is shorter and easier to scan.

The wrapper methods in this namespace share one shape. Inside a try block each gets a channel from this.GetProxy(), calls one service operation, and returns the result. A catch for FaultException of Enterprise2.Platform.Contracts.Communication.ServiceError follows. The methods involved are GetPublishedProjects, GetServerProjectInformation, GetProjectPackagePublishingStatus, InitiateProjectPackagePublishing, InitiateSynchronizationDataDownload, HasNewSynchronizationPackage, InitiateFileVersionDownload, InitiateProjectFileUpdate, GetLanguageFileVersions, InitiateProjectSettingsUpdate and GetProjectPhases. In each one the call's value goes into a local var result, then a blank line, then return result. The local is never read or changed in between, so it does no work.

Nothing is broken. The request is about readability and keeping analyzers quiet. The redundant temporary appears eleven times, and it makes the methods look as though something happens between the call and the return. Returning the call expression directly removes that impression and shortens each body by two lines.

I could pull the repeated GetProxy, try and catch structure into a generic helper that takes a delegate. That would remove far more duplication. It would also change the call stack, how the catch blocks are shared, and possibly what happens after the try. I can't see all of that from these bodies, so it is a bigger and riskier refactor than asked for. I'll keep the change to inlining the return and leave every catch block and anything after it untouched.

Semantics are the main thing to check. In C#, returning inside a try still lets any finally block run, and it runs after the return value has been evaluated. That is the same order as assigning to a local first. So if a finally later closes or aborts the channel, it still runs after the service call completes. Exceptions from the call are thrown at the same point and reach the same FaultException handler. The declared return types already match what the locals held, because var inferred them from those same calls. No conversion changes. Methods that aren't shaped like this, such as those returning void or doing more than one call, stay as they are.

Nothing else in the project should need to change, since no signatures move. The file likely has other methods that use the same local-then-return pattern. I'll scan it so the cleanup is consistent, and touch only bodies where the local is truly used once.

Tests should lock in that behavior is unchanged. For a few representative methods, a stubbed proxy should show that the wrapper returns exactly the object the channel produced. A test should also confirm that a FaultException carrying a ServiceError still goes through the existing handler and surfaces as it did before. If there are tests around channel disposal, they should still pass unchanged. That shows the cleanup after the try keeps running once a value has been returned.